A layout directory written as "[ProgramFilesFolder]Layout" expands to the Program Files path with "Layout" joined on directly, with no separator, so it points to a nonexistent folder. The placeholder should expand with a trailing backslash, as it already does for the product folders.

Right now, when the x86 Program Files path is non-empty, layoutDir has "[ProgramFilesFolder]" replaced with exactly that path. Otherwise it is replaced with the plain ProgramFiles path. In both branches nothing follows the path, so "[ProgramFilesFolder]Layout" collapses into something like "...Program Files (x86)Layout". The comment there even states that this differs from the product folder getters, which append a backslash. The fix is to append a backslash to the folder path in both the x86 branch and the fallback branch, and to reword the comment to say it now matches the product folder getters. Leaving the x86 branch and its ProgramFiles fallback as they are keeps the change small.

Edge case: a value already written as "[ProgramFilesFolder]\Layout" now gets a doubled separator. Windows usually tolerates that, but the stored layout values probably still need a look. A test should check that "[ProgramFilesFolder]Layout" resolves to the folder path, a single backslash, then "Layout".